The popup window subscribes to static GuiEventer events but never unsubscribes. After a scene reload or destruction, the events still call handlers on the dead instance. Reopening the window can also be closed early by a pending auto-hide from an earlier showing. Both should stop.

GuiPopupWindow hooks OnShwoMiniGamePanel, OnShowStore and OnShowPopupWindow on GuiEventer during setup. It routes both the mini-game and store events to OnShwoMiniGamePanel. Nothing removes these handlers. Because the events are static, they keep the destroyed MonoBehaviour reachable. The next time the event fires, the stale handler probably touches gameObject and throws. The fix is an OnDestroy that removes exactly the handlers that were added. That includes the OnShowStore handler, which must come off by the OnShwoMiniGamePanel method name it was added under. The sibling popups, ClothesController, InputController and CameraController, need the same treatment, since they subscribe in the same way.

The second problem is in ShowWindow. It appears to rely on an Invoke("Hide") for auto-dismissal. If a second show arrives before the first timer fires, the old invoke hides the new message too soon. Calling CancelInvoke("Hide") at the top of ShowWindow resets the timer and costs nothing when no invoke is pending. I'm choosing this over tracking a flag. A test should destroy the window and raise the events with no exceptions, and show the window twice quickly to confirm it stays up for the full second duration.